The bulk CPTP printing form no longer compiles against the current shared enums and types. Its button that opens a person's migratory-movement history uses a form-state value that no longer exists, and a date-interval name is probably ambiguous. It should build and still open the foreign-national form read-only.

When m_persona is set, the handler builds an FrmExtranjero with EstadosForm.Consultar. It then selects the PageMovMigra tab and calls CargarMovMigra with IdPersona. Another form being touched now uses EstadosForm.Explorar for this same movement-history case, where it used Consultar before. Modificar replaces both Edicion and the lowercase modificar, the TipoTramiteIMN members have shorter names, and TipoModificacion's Datos_Generales and movmigratorio both give way to DatosCompletos. So Consultar is probably gone from EstadosForm. Explorar looks like the read-only equivalent, so I swap it in and leave the tab selection and the loading call as they are.

Three of the sibling files also gain an alias that ties DateInterval to Microsoft.VisualBasic.DateInterval. That suggests another DateInterval type now clashes with the VisualBasic one through this file's usings. Fully qualifying each use would also work. The alias keeps this file consistent with the others. I still need to check that every DateInterval use here really means the VisualBasic enum. A quick check should confirm that the form compiles and that the movements tab opens with fields not editable.